The ObjectTree source files carry using directives for namespaces they no longer draw on: Composition, Interfaces, Extensibility and the ExecutionPlan namespaces. These stale imports clutter the files and make it harder to see what each file really depends on. They should be removed without changing behaviour.

Both ObjectTree files import ZalriLio.SQLCompare.Engine.Composition, ZalriLio.SQLDoc.Engine.Interfaces, ZalriLio.Shared.SQL.ExecutionPlan and ZalriLio.Shared.SQL.ExecutionPlan.Xml. The first file also imports ZalriLio.SQLDoc.Engine.Extensibility. Nothing in either file appears to use a type from these namespaces. This probably goes with the wider work that moves database registration and data-source handling into DatabaseManager, DataSourceUtils and SQLQuery, which leaves these imports behind. I'm deleting only these directives. The others stay, including ContentRender, Project, API and Shared.SQL, and in the first file the Database alias and DependencyViewer.Engine.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes in silently through one of them. I still need to check both files for that before I drop anything. The compiler is the test: the project must build with no new errors and no ambiguity around Database, and behaviour stays the same.